The AI scripts use vague local names that make them hard to read. In the car manager, the boolean that schedules the next car spawn is called `flag`, the freshly instantiated car is called `temp`, and the collider loop variable is called `m`. Other AI scripts have the same problem, such as a bool `a` and a bool parameter called `flag`. Please rename these to names that say what they mean, so the spawn timing logic can be followed at a glance. Gameplay must not change at all: spawn thresholds, delays, the safety check and car parenting stay exactly as they are.

In the car manager's update path, a private bool named `flag` does two jobs. Once the child count of `m_spawnedCars` drops under 13 (when `IsLevel4` is false) or under 24 (when it is true), and the bool is still false, the code sets `delaytime` to Time.time plus 8 or plus 4 and sets the bool to true. Later, once the bool is true and Time.time is past `delaytime`, it starts the `CalculatePlayerDistance` coroutine and clears the bool. So the bool means "a spawn is scheduled and waiting for its timer", and the name `flag` hides that. The comment above it only calls it an "additional flag for AInextspawn". I'll rename it `spawnPending`, which reads correctly in both the scheduling checks and the firing check.

In the spawning routine, the local `temp` holds the result of Instantiate on `carToSpawn`. It gets parented under `m_spawnedCars` and handed to `currentLoop.AddCar`, so `spawnedCar` describes it. The overlap loop variable `m` walks the colliders returned by Physics.OverlapSphere at the waypoint and returns early if any has the "aiCar" tag, so `nearby` fits. Each of these names is local or private, so nothing outside the class can refer to them. Inside the class, every use has to be updated together, or it won't compile. I'm deliberately leaving the debug strings, the thresholds, the delays and the coroutine name untouched. I considered going further, for example turning the bool and `delaytime` into a small timer helper or fixing the "inside level 2" log text. That would change structure or output, and this pass is purely about names.

The same cleanup applies elsewhere. In BossAIController, `IsTargetAlive` uses a local `a`, which I'll rename `alive`. AI_PlayerScript's `GetTriggerEnters(bool flag)` parameter becomes `entered`. That is a public method, but C# callers pass the bool positionally, so renaming the parameter is probably harmless, though I should search for any named-argument calls. I'm also dropping a few redundant casts and pass-through locals. One is the `as CamMoveOnCaughtbyGuardScript` on a generic GetComponent. Another is `(currentAI as GameObject)` on a value that is already a GameObject. The `obj` temporaries in AI_Active_ManagerScript's enable and disable loops go too.

Nothing here should change behavior, so the test is a regression check. In each level, destroying AI cars below the threshold should still produce exactly one spawn attempt after the same delay. Spawns should still be skipped when an "aiCar" collider is within the 5-unit sphere. New cars should still appear under `m_spawnedCars` and be registered with the current loop. A clean compile confirms that no reference was missed.